Many report and query forms in the Facturacion area have Load and Activated handlers named after other forms, such as frmReporteAgentesSunat_Load and frmReporteDocumentosIngresados_Activated. This misleads anyone reading or debugging them. Each form's handlers should carry that form's own name, with behaviour unchanged.

Right now frmReporteVentaAnualCliente wires its Load event to frmReporteAgentesSunat_Load and its Activated event to frmReporteDocumentosIngresados_Activated. The same two misnamed handlers show up in several sibling forms, including frmConsultaLetras, frmReporteVentasPorVendedor and frmReporteRankingClientes, probably because one form was copied to make the others. The handler bodies are correct: Load sets the print-key tooltip and disables MaximizeBox, and Activated loads the combos only on the first activation. Only the names are wrong, which makes searches and stack traces point to the wrong form.

The fix is to rename each handler after its own form, as frmX_Load and frmX_Activated. The designer file also has to change, because it subscribes to the handlers by method name, and a stale reference there stops the build. I'm keeping these as ordinary renames rather than merging the handlers into a shared base class, since the bodies differ from form to form. A test has little to check beyond the project building and each form still running its load and first-activation setup.